Customer and table identifiers for sale orders are moving from numeric ids to GUIDs. The sale order page still copies them from the incoming order as longs, so it no longer fits the new types. It needs to carry GUID identifiers through unchanged.

This page's constructor copies the incoming sale order into VmsShop_Client_SaleOrderViewModel. It casts IdCustomer and IdTable with (long) and assigns them to Customer.Id and Table.Id. The order's id fields, along with the view model's Customer.Id and Table.Id, are probably becoming GUIDs, perhaps nullable ones, since the existing comment says the casts throw when an id is missing. A numeric cast cannot hold a GUID. I change both casts to System.Guid and keep the explicit casts instead of falling back to a default, so the existing contract stays the same: an order with no customer or table id still throws. A sibling page does the same thing with (int) casts and needs the identical change.

The name handling stays the same. An empty customer name becomes "Khách hàng", and the table name is copied as it is. Anything else that compares, parses or serializes these ids as numbers still needs a look. A test should check that GUIDs are copied exactly and that a missing id still throws.